The constant that holds the "_layouts/userdisp.aspx?ID=" segment is named and documented as a "server URL" segment, but it builds the link to a user's display page. The misleading name makes the profile-link code harder to read. It should be named for what it is, with no change in behaviour.

The private constant cServerURLSegment holds "_layouts/userdisp.aspx?ID=". Its one use in the file is the property that returns new Uri(mUri.ToString() + segment + mID) and otherwise returns null. The resulting URL is the user display page for that ID, not a server URL, so the name and its comment describe the wrong thing. I am renaming it to cUserDisplayPageSegment and rewording the comment. The value and the concatenation stay as they are, including the existing note that mUri must end in '/'. I am not rebuilding the URL with a Uri combine, because that would change behaviour in a pure rename.

I am doing this as part of a wider naming cleanup. In the search connector, cl becomes pageRowCount and d becomes reply. Since the constant is private, I only need to check for other references to cServerURLSegment in this class. A test should confirm that the built URI matches its earlier value for a sample mUri and ID.